The test helper class that stands up prefab-like objects is named Jobs7. That numbered name says nothing about what the class does. It sets serialized private fields, adds named child objects that carry a component, fills widget groups and sets up the dialog root for system error dialogs. Anyone reading the rules and jobs tests has to open the helper to learn what a call like Jobs7.Add or Jobs7.Field means. The helper should be renamed to Prefab so call sites read naturally. Every test that uses it should keep compiling and keep behaving the same.

Today the tests under Zentenix.Tests.Jobs and Zentenix.Tests.Rules call a static class Jobs7 for several kinds of prefab construction. Jobs7.Add<T>(parent, name) creates a child GameObject with a component, and callers then read .gameObject off the result or wrap it in a PropertyReference. Jobs7.Field(target, name, value) sets a named field; its doc comment describes this as setting a prefab's serialized private field and giving the value back. Jobs7.Widgets fills widget groups by name. Jobs7.DialogRoot and Jobs7.OpenDialog set up and fetch the SystemErrorDialog. The login bonus error test uses the dialog pair, the result-list row builder uses Add for its widgets, and the TopSceneWorker event player setup uses Add and Field.

The problem is only the name. Jobs7 sits alongside other numbered helpers such as Jobs5, Jobs18 and Jobs4, so the number tells a reader nothing. Every helper in the class builds or pokes at prefab-like objects, which makes Prefab a good name. Prefab.Add, Prefab.Field and Prefab.Widgets read almost as plain sentences.

I am doing a plain rename and leaving the method bodies, signatures and the namespace alone. I could split the class, for example moving the dialog helpers into their own type. That would grow the change and blur it, and DialogRoot and OpenDialog still fit loosely under building prefab state for a test. I am also not adding a forwarding Jobs7 alias. The class is static and internal to the test assembly, so no outside caller depends on it, and an alias would keep the old name alive.

The risk is a name clash. Prefab is a common word, and a Unity or game type with that name could shadow or collide with the helper at some call sites. The helper lives in Zentenix.Tests.Jobs. The Rules tests reach it from Zentenix.Tests.Rules, probably through a using directive or because it sits next to Jobs under Zentenix.Tests. I still need to check that nothing else named Prefab is in scope in those files. In UnityEditor, PrefabUtility is the usual name and not Prefab, but any project type called Prefab would need a check. The generic calls such as Prefab.Add<UISprite> and Prefab.Add<Transform> resolve the same way they did before, because only the class name changes.

Every reference has to move together, or the build breaks. That covers this rules file, the file that declares the class (which also calls it from its own profile and big-card tests), the original-player job file and the tournament job file. Probably a few more test files need it too. A project-wide search for "Jobs7." should come back empty afterwards. I will also check comments and doc strings that mention the old name.

No new test is needed, because behaviour does not change. The existing tests are the check. The login bonus test should still see a SystemErrorDialog titled "Connection error" with the explanation "The bonus is not ready (9001)". The result-list collective-button test and the TopSceneWorker event player test should still pass with their rows and fields set through the renamed helper. The main thing to confirm is a clean compile of the test assembly followed by an unchanged pass/fail set.